The guild member management panel shows the member list only as it was when the panel opened. If the guild's membership changes while the panel is open, the list goes stale. The panel should refresh itself whenever the guild's member data updates, so officers don't act on outdated information.

Right now the panel's setup wires the mask and close button through their UIEventListener and then calls UpdateContent once. Nothing re-runs it after that, so any later change to the members never reaches the open panel. GuildManager.instance probably raises "GUILD_UPDATE_MEMBERS" whenever the member data changes, though I still need to check where that event is fired. I can subscribe through Basic.Managers.EventManager.instance with a small handler that just calls UpdateContent. That is cleaner than polling, and cleaner than making callers find and refresh the panel by hand.

The listener has to come off in _Dispose, next to the button unhooks. Otherwise a disposed panel would keep getting callbacks and try to touch UI that has already been torn down. I keep the first UpdateContent call so the list is filled before any event arrives. A test should open the panel, fire the member-update event, and check the list redraws. After disposal, firing the event should no longer reach the panel.